The request-status screen compares EstatusSolicitud against a bare 1 in two places: the retry guard, which only allows "Detenido" requests, and the grid styling, which paints rows red. It is unclear which status each check means, and they drift from the real status definitions. Both checks should name the intended status so they stay correct.

Right now the retry handler reads EstatusSolicitud from the selected DataRowView, converts it to int and refuses unless it equals 1, with the message "Solo se pueden reintentar las solicitudes con estatus Detenido". The row-style handler converts the same column and, when it equals 1, sets the fore colour to red with high priority. The same literal stands for "stopped" in one place and for "something worth flagging in red" in the other. I want each check tied to the status enumeration, Estatus_Solicitud in CLS_SolicitudUsuario_Info: the retry guard against Detenido, the red highlight against Error, cast to int because the column value is converted to an int before the comparison.

Before finishing I need to look at the values of Detenido and Error in that enum. If Detenido is not 1, the retry guard's behaviour changes. If Error is not 1, different rows will turn red. That is probably the intent, since red fits errors, but I should confirm it. A test should pin down that only Detenido rows pass the retry guard and that only Error rows are painted red. Other forms in the project are getting the same treatment with their own enums, so I'll keep the style consistent.